When TAPI reports that the call status needs exactly as many bytes as were offered, the call's cached state is not refreshed from it. A call can then show a stale state, for example never reaching OFFERING on a newly added line. An exact fit should count as success.

After lineGetCallStatus returns SUCCESS, the code accepts the result only if m_callStatus.dwNeededSize is strictly below neededSize. Only then does it log the new call state and refresh m_state, which IsActive and ToString also read. A status that exactly fills the offered buffer is complete, but the strict comparison treats it as too small. The loop then probably retries with the same size and never takes the refresh branch, so the cached state stays stale. I think this is an off-by-one error, not a deliberate margin.

One option is to always offer one extra byte so the strict test passes. That only hides the bug and wastes memory. The correct fix is to accept dwNeededSize <= neededSize and update the comment to say the loop ends once the needed size fits. A larger needed size must still trigger a retry. The test should show that a call rung on a dynamically added line reaches LINECALLSTATE_OFFERING through Calls[0].State.